When running a command file from the print wizard fails with an error status, nothing happens: the wizard stays open and the user gets no feedback. An error should behave like other non-success outcomes, showing the cancel with the task's messages, so that failures are visible.

RunCommandFile_TaskCompleted can fire off the UI thread, so every window action goes through _printWizardWindow.Dispatcher.BeginInvoke. Completed has its own handling. Every status other than Completed and Error falls to the default case, which shows a cancel with the task's messages. The Error case, though, just breaks. It dispatches nothing, so a failed script leaves the wizard sitting there with no explanation. The doc comment even describes this gap.

I'll make Error dispatch the same way, at DispatcherPriority.Normal, passing the task t to RunXmlScript_ErrorForUI through a DispatcherOperationCallback. That matches the marshalling pattern the other branches use, and it keeps the work off the raising thread. I'll also rewrite the summary comment so it says Error now shows a cancel with the task's messages. I still need to confirm that RunXmlScript_ErrorForUI exists with the callback signature and presents the messages as the default path does. A test should raise TaskCompleted with Error from a background thread and check that the wizard shows the cancel and the task's messages, not silently staying open.